When a skill step is set to auto-hide but its hide time comes after the next step has already started, it never hides. It stays visible on screen. Every auto-hiding step should disappear at its own hide time, and the skill should still end cleanly afterwards.

Right now the auto-hide check in the update only looks at CurSkillStep. It compares the animator's normalizedTime with that step's HideWithAnim and deactivates its skillStepTF. Once a later step starts, CurSkillStep moves on, and the earlier step is never checked again. Take a first step that hides at 0.6 and a second that starts at 0.3: the first step stays active until something else turns it off. The block above does deactivate every step's transform when the skill ends, but only under its own condition, which I can't see here. The step's hide time should govern, not whichever step happens to be current.

So instead of checking only the current step, I'll loop over every step with an index below CurSkillStepI and apply the same isAutoHide and HideWithAnim test to each. I'm assuming CurSkillStepI counts the steps that have started; that needs a quick check. Steps that haven't started are skipped, so they can't be hidden early. Setting an already-hidden step inactive again each frame is harmless. A test should run two overlapping steps through the animation and check that the first step's object ends inactive and that the skill's own GameObject ends inactive too.